In IndexEntry's comparison method, the local that holds the cast argument is named `ectwo`, which is unclear and makes the ordinal key and file-number comparisons harder to read. It should get a descriptive name, and sorting behaviour must stay exactly the same.

The comparison method casts its argument `o` to IndexEntry and stores it in a local called `ectwo`. It then branches on that entry's kind. For Kind.Key it returns String.CompareOrdinal of the two Key values, for Kind.Ref it compares filenum values, and otherwise it returns 0. The logic matches the comment above it, but the name `ectwo` says nothing about its role. Someone reading the branches has to trace back to the cast to see that it is just the other operand.

I'm renaming it to `other`, the usual name for the second operand of a comparison. The name is local to the method, so nothing outside it changes. The explicit cast, the branching on the other entry's kind, and the fallback return of 0 all stay the same. I'm not changing the cast or the logic, because this is only a readability fix and any behaviour change would be out of scope. Existing ordering tests, if there are any, should pass unchanged.